LeaderboardController and a few neighbouring classes still spell out full namespace paths such as PianoChallenges.Utils and MiniJSON.Json at their call sites. This clutters the code and is inconsistent with the rest of the codebase. The calls should read with short type names while keeping leaderboard loading unchanged.

In CallParseFunction, LeaderboardController goes through PianoChallenges.Utils.CallParseFunction. It then turns task.Result back into JSON text with MiniJSON.Json.Serialize so JsonUtility can map it onto LeaderboardModel. The fully qualified names are only noise. Other files have the same habit, such as Evvezo.PianoChallenge.SceneManager in CrossPromotionPopup and FullSerializer.fsJsonParser in GenericSaveLoad. I'm shortening all of them together so the style matches.

The plain names Utils and Json only resolve if the file can see those namespaces. Since the file's using directives aren't part of this edit, I still need to confirm it already imports PianoChallenges and MiniJSON, or add them. The bigger risk is ambiguity. Utils and Json are common type names, and if more than one imported namespace defines them, the short name fails to compile. SceneManager can also collide with UnityEngine.SceneManagement in the other file. The behaviour stays the same: a faulted task still calls OnLeaderboardLoaded, and an empty or missing record list still keeps the earlier leaderboard. A successful compile plus a quick leaderboard load check covers the test.